The MixedContentItems property and its backing field in the V403 variation-point and similar classes are indented with tabs, while the surrounding code uses spaces. That mismatch makes the files look ragged and muddies future diffs. The block should follow the indentation already used in each file.

In this class the lazily created MixedContentItems property, its doc comment and the private _mixedContentItems field all use tab indentation. The members around them, such as the closing brace of the preceding #endregion and the class's closing brace, use four-space steps. The same tab-indented block sits in several sibling classes: the Boolean, ConditionByFormula, SingleLanguageUnitNames, PositiveInteger, UnlimitedInteger and Numerical ones. It was probably pasted in without matching each file's style. Behaviour is fine. The problem is only visual and hurts diffs.

I re-indent each block to its host file's convention rather than adopting one global width, because some files in the group use two-space indentation and others four. Here I use four spaces. The code itself does not change: the null check, the constructor call passing this, and the return all stay as they are. Where a file also has MixedContentAsString, it gets the same treatment. No test is needed beyond confirming the build still compiles.